The private backing field behind the ParamterModel property is misspelled as _paramterModel in this view model and in a sibling one. The field should be spelled correctly so the code reads cleanly. The public ParamterModel property must keep its current name, because the XAML binds to it by that exact string.

Right now both view models store the parameter model in a field named _paramterModel. The getter and the SetProperty call in ParamterModel reference that field. The typo is only cosmetic, but it tends to get copied and makes searching for the field awkward. The tempting fix is to correct the property name too. The doc comment on the property warns that the XAML binds to ParamterModel by name, and a rename would break the grid binding with no compile error. So I am renaming only the private field, to _parameterModel, and updating its two uses in each class.

Because the field is private, nothing outside each class can see it. The compiler will catch any use I miss. The property name, and with it the binding path and the name raised through SetProperty, stays exactly as it is. A quick check that the grid still fills with parameters in both views is enough. A test that reads the property name from the XAML binding would protect against a later rename.